Several of our game test classes each carry a private copy of the same helper that puts an item into the player's inventory: clone the shop item, set its amount, pick it up. StatsTests and CraftTests also each have their own way to count an item across stacks, and StatsTests has its own way to read a label off the screen. The copies have already drifted: some return the item, some don't, and one indexes the first stack unguarded. I want one shared version of these helpers that every test class uses, so a fix made once reaches all tests.

In InventoryTests, the private static Give clones ShopsManager.S.GetAnyShopItem(itemID), sets Amount and calls Player.PickUpItem(item, -1), returning nothing. CraftTests has the same thing on one line. StatsTests has a version that returns GetItemsByID(id)[0], which would throw if the item never landed in the inventory. The copies differ only in small, accidental ways, and each file carries its own. Count is likewise a private helper in StatsTests and CraftTests, and Label in StatsTests.

I'll move these onto the shared Game static class alongside Do, Click and WaitUntil. Give will return the first inventory item of that ID via FirstOrDefault, so callers that ignore the result (InventoryTests, CraftTests) keep working. StatsTests, which keeps the returned stones item, gets null instead of an exception, and its next assert will make the failure clear. Game has no Player property, so it has to reach the player through GameClient.player. I'm moving Count and Label unchanged. InventoryTests keeps its own Amount helper because it goes through GetTotalAmount(itemID, true), which may count differently from summing list entries. Folding it into Count would change behaviour, so it stays out of scope. The call sites change mechanically to Game.Give, Game.Count and Game.Label.

Alongside this, the new-game helper's WaitUntil currently returns as soon as the player is initialised and the window stack is empty. A quest's message box can still pop up a few frames later and break the next step of a test. I'll require the quiet state to hold for more than 30 consecutive checks, and reset that counter whenever a box or window is handled. The existing tests serve as the check: all Give, Count and Label callers should behave exactly as before. Tests that start a new game should no longer be hit by a late quest box.